The trap in the starting level doesn't behave properly. A monster standing in it never dies, so it never drops meat. It also hurts the player at double the normal trap rate. And every save stores it as if the player had built it, so it comes back duplicated after loading. It should act like a normal trap, and only traps the player places should be saved.

The Trap1 prefab sets the spikes' `TrapDamage.dmg` to 60, which overrides the component's own default. That default is probably 30 per second, going by the comment in `TrapDamage`. Monster damage per step is cast to int, so at the default rate it truncates to nothing and the monster's `mhp` never really drops. `TrapDamage` and `AI.mhp` move to float. Here I drop the 60 override so the prefab uses the normal rate. The player should then lose about 30 health over a second in the trap rather than over half a second.

The scenery trap is instantiated from the prefab. It keeps the prefab's tag, which the `world` output currently shows as Trap1. Saving probably collects objects by that tag, so it picks up the scenery trap along with placed ones. Retagging the level instance "Untagged" is simpler than teaching Saving to tell traps apart by name or position. It also leaves `TrapDamage` working, since that goes through the parent's `Animation`, not the tag. I still need to check that nothing else looks up the scenery trap by its tag. The `world` expectation becomes `[Untagged]`. Tests should check three things. A monster moved into the trap disappears and leaves meat in the inventory. The player takes about 30 damage in one second. Placing a trap, then saving and loading, leaves exactly one object tagged Trap1.